The nested coroutine helper classes inside `editControlScript` have opaque names such as `aqw`, `aqy`, `ara`, `arc` and `ard`, and the same goes for their siblings in the other partial files. Reading a stack trace, stepping through a coroutine, or finding which class belongs to which edit-screen action means reading each class body. I want every one of these generator and enumerator classes to carry a readable name that says which action or routine it runs. Behaviour must not change at all: this is purely about making the edit screen code navigable and maintainable.

Each action on the edit screen, such as the edit-setting button, the edit-setting init, formation select and auto-replace of the deck, is run by a nested class derived from `Boo.Lang.GenericGenerator<T>`. Some of them hold a nested `GenericGeneratorEnumerator<T>` that carries the state machine. Their names (`aqw`, `aqy`, `ara`, `arc`/`ard`, and in the other partial files `asi`/`asj`, `ask`/`asl`, `aro`/`arp`, `arq`/`arr`, `api`/`apj`, `apk`, `apm`, `apo`) say nothing about what they do. Even the doc comment on `arc.GetEnumerator` has to call its product "a fresh ard enumerator", which tells the reader nothing.

I'll rename each class after the routine it implements. Generators get a `Generator` suffix and their nested enumerators get an `Enumerator` suffix, so the pair reads naturally, for example `OnFormationSelectButtonGenerator` returning an `OnFormationSelectButtonEnumerator`. I considered collapsing these hand-written state machines into ordinary C# iterator methods with `yield return`. That would touch every `MoveNext` body and risk changing how state carries across yields. A rename changes no logic, so I'm limiting this pass to type names, constructors, the `new` expressions in `GetEnumerator`, and comments that mention the old names. Field names like `hoa`/`hob`/`hoc`/`hod` are a separate cleanup.

Several of these classes are `partial` and split across files; `arc`, `ard`, `asi`, `aro` and `api` all are. Every partial declaration of a type has to be renamed in the same step. Otherwise a leftover fragment becomes a distinct class, and its members silently detach from the real one. That may show up as a build error or a missing `MoveNext`. The methods on `editControlScript` that construct these generators, in partial files I haven't opened yet, need their `new aqw(...)`-style calls updated too. The classes carry `[Serializable]`, so I'll check whether any of them is ever actually serialized by type name. I don't expect it for coroutine state, but a rename would break that silently.

For verification, the project must compile with no remaining reference to the old names. A search for each old identifier should come back empty, including in comments. At runtime, each renamed coroutine should still start and step through the same yields. Opening edit settings, saving, selecting a formation and auto-replacing the deck should behave exactly as before. A test that starts each generator and checks it yields the same sequence of instructions would pin down that nothing beyond names moved.